UTM setup for the special zones in bands V and X is wrong. Zone 31V is rejected as invalid, and 30V is given a widened span it does not have. The widened and narrowed zones also use the midpoint of their span as central meridian, so 32V ends up at 7.5 instead of 9. Coordinates in these zones must match the standard UTM grid used by other tools.

Today the band V switch maps zone 30 to a span of -6 to 3 and throws "UTM zone 31V is invalid" for zone 31. That is backwards. In the Norway exception, 31V is the narrowed zone from 0 to 3 and 32V is widened to 3–12, while 30V is an ordinary zone. So I map 31 to (0, 3) and let 30 fall through to the default. The deeper bug is in the (west, east, north) overload of SetParameters, which uses (west + east) / 2 as the central meridian. For 33X (9–21) that happens to give 15, which is why the comment reads as if midpoints work. But 32V gets 7.5, 31V gets 1.5, and X-band spans that are not symmetric about their zone's meridian get shifted too.

Standard UTM keeps each zone's own meridian, 6·zone − 183, and only moves the boundaries. I could hard-code a meridian in every switch case, but deriving it in the overload fixes all callers at once. I take the zone that contains the span's midpoint and return its standard meridian, which simplifies to floor((west + east + 360) / 12)·6 − 177. That gives 9 for 32V, 3 for 31V, 15 for 33X and 3 for 0–9. The bounds box (-80 to 84 latitude, west to east) and the 0.9996 scale stay as they are. Both comments need rewording. Tests should check the central meridian and bounds for 30V, 31V, 32V and each X-band case, plus a forward/inverse round trip in 32V.